The viewer misplaces or wrongly scales IGES line drawings whose largest x coordinate is exactly 0, for example geometry lying entirely at negative x, or a vertical line on x=0. Such drawings should be scaled and offset like any other drawing with visible extent.

In I110_koord_umw, the whole block that picks the multiplier and sets xcorrection and ycorrection only runs when maxx != 0. The value of maxx says nothing about whether there is anything to fit. A drawing in the negative x half-plane, or touching x=0 from the left, has maxx of 0. Its multiplier is then never computed and both corrections stay 0, so the transformed points in the loop that follows come out wrong. The real question is whether the lines have extent in either axis. That same test already guards the multiplier calculation inside the block, so I make it the outer condition too.

Edge cases: a vertical line at x=0 now gets scaled using its y extent. A single point or zero-length data now leaves the corrections at 0 even when maxx is nonzero. Before, the block ran and ycorrection fell back to ysize. I think the new behaviour is acceptable because the comment already says corrections stay 0 when the block is skipped. The inner extent check is now redundant, but it does no harm, so I leave it. I update the comment and the closing-brace note to match. Tests should cover a drawing with maxx of 0 and negative minx, a vertical line on x=0, and a single point.